In the native-pay flow, the local variable holding the QR status model has a terse, unclear name (`nativePayR`) that does not match its type. Rename it so the code reads consistently and is easier to maintain. Behaviour must stay exactly the same.

Right now, after the QR image path is obtained, the code builds a `NativePayModel`, sets its `apiCode` from `nativePayForm.apiCode` and its `qrPath`, and stores it in a local called `nativePayR`. That model then goes into `NativePayDialog` in two branches. When `payMoneyModel.isDirectShow` is true, the dialog opens at its default position. Otherwise it opens with manual placement at `locationX`/`locationY`. The trailing "R" is ambiguous. It may hint at "response", as the comment above it does, but the type is a model, and readers have to look back to see what it is.

I'll rename the local to `nativePayModel` so it matches its type. The constructor calls in both branches need the new name. Nothing else changes. The variable is local to this method, so no other file or member is affected. I should confirm the new name doesn't clash with another local or parameter in the same scope. No new test is needed. A build, plus both direct and positioned dialog paths still showing the QR, confirms the rename is behaviour-neutral.